In the method that builds the HTML clipboard format from `htmlUrlList`, the variable holding the dictionary's keys is named `man`. The name says nothing about what it holds and slows down anyone reading or maintaining the loop. It should get a name that says these are the link captions, with no change in behaviour.

The method takes `htmlUrlList.Keys`, a `Dictionary<string, Uri>.KeyCollection`, into a local called `man`. It then loops over it, checks `ContainsKey` for each string and appends HTML built from the key and its `Uri` to `htmlFormatString`, after the pre-header constants. The keys are the display text paired with each URL, so `captions` fits, and `man` is unclear. I'll keep the type and the loop exactly as they are, since only readability is wanted. Reworking the iteration, for example looping over key/value pairs to drop the redundant `ContainsKey` check, would change structure beyond this task.

Nothing else refers to the local, so only the declaration and the `foreach` need updating. No test needs to change. The existing clipboard-format output, including the header offset that should match StringToHtmlObjectConverter, should come out the same, and any test already covering it should still pass.